When the app has no network before any language content is loaded, its network alert comes up with no message and an OK button with no caption. The alert should always show a readable message and a working OK button, even before language texts arrive.

In the LanguageConstants class, each label name is paired with a static value that is probably filled in when language content loads. Until then, NETWORK_ALERT_VAL and ALERT_OK_VAL are empty strings. The network alert is the one message most likely to appear before any language content has downloaded, because reaching the server is exactly what failed. So at that moment the user sees an empty dialog whose button has no caption.

I'll give those two values English defaults: "Please check your network connection." and "OK". The other _VAL fields stay empty. They are only shown after content loads, so they can wait for the real texts. I still need to confirm that loading content replaces these defaults and does not treat a non-empty value as already set. A test should start with no network, then check that the alert text and button read exactly these strings. After language content loads, the loaded texts should override them.